The disk and bandwidth usage graphs ignore the breakdown a user picks. Requesting a graph with graphtype TOTALCONSUMED (consumed by resource) or PERMAJORROLE (by role) still shows the allocated-versus-consumed totals. Each graph type should show only the usage records for its own breakdown, so the resource and role views of a user's usage are actually meaningful.

Right now DiskUsageGraph and BandwidthUsageDaughnutGraph accept a graphtype, defaulting to "TOTAL", but only put it in ViewBag.Flag. The data comes from Report(resource, userId), and that filters the "UsageReport" records by Resource and UserId only. Every breakdown therefore gets the same mixed set of rows. The view can relabel things by the flag, but it cannot show a per-resource or per-role split from data that was never narrowed to that split. The records apparently carry a GraphType field, so the fix is to pass graphtype into Report and also match (string)r["GraphType"] == graphtype.

Filtering in the controller keeps the views simple, and it means the default "TOTAL" call still returns only the allocated/consumed rows. Doing the split in the view would mean repeating it in both partials. One edge case: a record without a GraphType casts to null and is excluded. I'm assuming the store data sets the field on every record, which I should check. A test should request BandwidthUsageDaughnutGraph with graphtype=TOTALCONSUMED and expect resource labels such as Websites, VirtualMachines and Mailboxes, and no "500 GB" total. It should request DiskUsageGraph with graphtype=PERMAJORROLE and expect Reseller and Client. The default calls should still show their totals.